The private thread field that watches for objects selected for export is spelled "ExportValidater", and a nearby comment calls it "ExportValiater". Both are misspellings of "validator" and make the code harder to search and read. The name should be spelled correctly everywhere it appears, with no change in behaviour.

Right now a private Thread field named ExportValidater is created when the user starts selecting objects to export, and it runs CheckForCheckedObjects. In the form-closing handler it is aborted if it is still alive. That happens only when the close is not cancelled and CloseReason is not None, because askToSaveChanges goes through the same handler with CloseReason.None and the form stays open. The comment above that check misspells the name a second way, "ExportValiater". I am correcting the spelling in the field declaration, at the point where the thread is created and started, and in the closing-handler check and its comment.

A plain rename is enough here, and the closing logic and its conditions stay exactly as they are. The field is private, so nothing outside the class should depend on the name. I still need to search the whole project for other uses of the old spelling, including in designer files. The main thing to check afterwards is that the project builds. If there is any test, it only needs to confirm that closing the form still aborts a running thread, and that a close with CloseReason.None does not abort it.